The code that reads a value out of the 60-byte buffer wraps the decoded UTF-8 string in a redundant Convert.ToString call in both the first read and the retry read. It adds clutter and suggests a conversion happens where none does. Simplify it without changing behavior.

Where a value is read out of the byte buffer, the code finds a terminating zero byte at nullIndex. When that index is 1 or more, it decodes the bytes before it with System.Text.Encoding.UTF8.GetString and passes the result through Convert.ToString. The retry path for non-data entries with a missing or very short value does the same. It starts at offset 28 and decodes nullIndex - offset bytes. GetString already returns a string, so Convert.ToString(string) adds nothing. It is a leftover that makes readers wonder whether a null or a different type is being handled.

I'll assign the GetString results directly in both places. I'm not touching the index and length arithmetic or the nullIndex >= 1 guards, so the empty-string default and the 28-byte retry stay as they are. GetString never returns null, so nothing changes there. A test should feed buffers with a value in the first segment and a short value that forces the retry, and check that the decoded strings are the same as before.